The fire-rating lookup test drives rules by hand: it runs each rule's filter, validates every matched element itself, and builds its own RuleContext. That duplicates pipeline logic and never checks the per-rule summary callers actually use. It should go through the normal rule-processing entry point and assert found-element and error counts and failed-element metadata.

Right now the test builds a RuleContext with RootData, CompanyId and ProjectId, then for each rule executes rule.Filter against the model and calls rule.Validation.Validate on each child token. It only checks raw validation results: the first rule gives true then false with a specific custom message, and the second rule gives a single success. That skips whatever the processing path adds on top, namely the element counts, the error tally and the per-element metadata. So the test could pass while the real pipeline breaks.

I'll construct a RuleProcessor carrying the company and project ids and call Process(rule, model) for each rule. For the first rule I'll assert two found elements and one error, pick the single failing element result, check its custom error message is unchanged, and check that MetaData["Mark"] is "D2", which probably comes from the element's name. For the second rule I'll expect one found element and zero errors. I pick the failure by its Success flag rather than by index, so element ordering doesn't matter.